The name-validation helper used when saving a setting name and when renaming a category is called as if it detects symbols, yet it returns true when the name is acceptable. Callers read backwards and invite mistakes. The validation behaviour itself should stay the same, but its name and doc comment should say what it actually returns.

In this form, the save handler calls IsSymbol on textBoxRDPName.Text and shows the "invalid character" message when it returns false. So true here means the name contains no disallowed symbol, the opposite of what the name says. The tree form has its own private copy, called with a negation on e.Label, and that copy carries a comment admitting it returns true for acceptable names "despite the method name". I am renaming the method to HasNoSymbol in both places and not flipping its return value. Inverting the logic would mean touching every condition and risking a reversed check, while a rename keeps each caller's meaning exactly as it is.

The doc summary changes to say it checks that the string contains no symbols. In the other copy, the apologetic comment is replaced with one explaining why the extra IndexOfAny list is checked separately. Both copies are private, but I still need to search the project for any remaining IsSymbol reference. A test should pin down that a plain name passes, and that names containing '@', '.', '?' and similar characters fail. It should also check that the save path still refuses them with the message.